The data-access classes stamp every inserted or updated row with a customer id taken from an SDK-level customer check. That id is not tied to the database being written to. We want each row's customer_id to be the identifier of the database's own working directory, stored inside the database, so rows written from different working directories stay apart.

Reading rows back is also inconsistent. Different DAOs use different helper names for the same column-to-property mapping. One uniform way of reading a column with a default is wanted, and the defaults must stay as they are today.

Today, both Insert and Update in this DAO overwrite treatment_of_appointment_history.Customer_id with DBHelper.CheckSDKCustomerId() before building the SQL. The caller's object therefore ends up holding whatever that check returns, and the comments say the stored customer id is always reset to the current one on update. On the read side, the single-row and list mappers fill every property through DBHelper.GetDataRowValue. Each call passes a typed default: 0 for Id, Id_of_treatment_of_appointment, Visited, Id_of_supervisor, Id_of_resource and Location_id; DateTime.MinValue for the dates; string.Empty for the time strings; and new Guid() for Customer_id.

The customer id should come from the database, not from the SDK. The helper constants I am setting up describe it. There is a parameters row named working_directory whose value and customer_id hold the same GUID. It is read with a LIMIT 1 select, and there is an insert statement for when the row is missing. I am adding DBHelper.GetGuidWorkingDirectory() to return that GUID, and Insert and Update call it in the spot where CheckSDKCustomerId sits now. I considered having callers pass the customer id in. That would touch every caller, though, and the DAOs already own this stamping. A single helper call keeps the surrounding SQL building, parameters and return values exactly as they are.

For reading, I am moving to DBHelper.GetValue(row, column, default). It probably infers its return type from the default, so the same call covers int, DateTime, string and Guid. Another DAO currently uses a TryParseInt / TryParseBit / TryParseDateTime / TryParseString / TryParseDecimal family for the same job, and it moves to GetValue as well. Having one name across the DAOs is the point. I keep every default value unchanged so that missing or NULL columns map to the same results as before.

Several edge cases need thought. A fresh database may have no working_directory row yet, so the helper has to create one and keep returning that same GUID on later calls. Otherwise two inserts in a row could get different customer ids. Existing rows keep their old customer_id until they are next updated, and an update always resets it to the working-directory GUID. Whether that silent migration is acceptable, or whether existing rows need a bulk rewrite, still needs a look. Visited is read as an integer with default 0, and GetValue must handle that the way GetDataRowValue did. The Guid path also needs care, because SQLite stores it as text and the helper must parse it, falling back to new Guid() on bad data.

Other DAOs that call CheckSDKCustomerId or GetDataRowValue change the same way; the general-data DAO is one of them, and its comment text names the helper too. The old helper methods in DBHelper can go once nothing references them, which I still need to confirm across the project.

Tests should pin down several things. After Insert, the entity's Customer_id equals the working-directory GUID, and the stored row carries it. Update replaces a different customer id with that GUID. Repeated calls to GetGuidWorkingDirectory on one database return the same value, including the first call on a database with no such parameter. Reading a row with NULL or absent columns yields 0, DateTime.MinValue, string.Empty and an empty Guid, matching the current defaults, and populated columns round-trip with their values intact.